The admin jobs test for setting a user's new password (with mail) only checks that the old password is rejected. It never shows that the new password actually works. That leaves open a reset that simply locks the user out. The test should also prove that signing in with the new password succeeds, as the same user.

Right now the test calls UserPasswordPostAsync with "Neu-1234" and mail enabled. It then opens a fresh Player and expects LoginAsync with the old password to fail with CredentialsInvalid. A server that scrambled the hash, or one that kept the old hash but refused every login, would pass that check. So the test pins down only half of what the admin action promises. I'll rewrite the comment to say that the new password logs in and the old one no longer does.

I want a real login with the new password right after the old one fails. The server fixture's SignInAsync probably does the full sign-in for a username and password, which is simpler than building another Player by hand. I'll hold the session with await using so it is disposed. Succeeding isn't enough, because it could be some other account. So I'll also assert that renewed.Logon.User.Id equals found.Id, the user whose password was changed. The DeleteUser step that follows stays as it is.